ListSwitch works correctly, but its locals carry generic names such as num, current, value and text. That makes the key lookup, the index wraparound and the label assembly harder to follow than they should be. I want the code to read clearly, with each name saying what it holds, and with behaviour left exactly as it is today.

The key setter walks Entries.Keys with a counter. On a match it assigns that counter to Index, refreshes the label and returns. An unknown key changes nothing. The advance path increments a temporary num, stores it in Index, and wraps Index to 0 when it reaches Entries.Count. RefreshLabel takes the entry's value and, if Reversable is set, appends "順" or "逆順" depending on Reverse. The names num, current, value and text tell a reader nothing.

I'll rename them to index, key, label and order. In the advance path I'll drop the temporary and write this.Index++ followed by the same >= Entries.Count check. This is equivalent only if Index is a plain field or an auto-property. If it is a property with side effects, reading it back after the increment could differ, so that needs a look. I'll leave the Reversable gating and the string concatenation as they are. A test should pin down that an unknown key leaves Index and the label untouched, that advancing past the last entry wraps to 0, and that the label text is unchanged with and without Reverse.